The same 32-bit word order (low register first, each register big-endian) is written under several names across the codebase: BigEndianByteSwap, ReverseSignificance, TwoFourOneThree and ByteOrder2. This makes it hard to tell that fields share one layout. Every use should spell it the same canonical way, CDAB.

In this storage class, the serial number is packed and unpacked through a LongDataField built with Int32ByteOrder.BigEndianByteSwap. The test comment states that BigEndianByteSwap, TwoFourOneThree and ByteOrder2 are aliases of CDAB. The ReverseSignificance case in the same test expects "0FDB4049", which is the CDAB layout, so it is the same order too. The problem is only naming. Four names for one wire layout hide that the serial number, AT parameters, metadata addresses and long register reads all share a single convention.

I am switching both the pack and unpack sides here to Int32ByteOrder.CDAB, and doing the same in every other file that uses an alias. Because they are aliases, the bytes on the wire should stay the same. The round-trip test for long and float fields should cover CDAB with "0FDB4049", and the PresetLongRegisterQuery frame test should still match its expected hex. If the aliases are later removed from the enum, any leftover use should show up as a build error.